Player shots don't reliably register what they fly into. They can pass through enemies or walls they should stop on and damage, while the slash attack hits fine. Shots should detect contact as dependably as the slash, so ranged attacks land where they should.

Shot builds its prefab from a trigger BoxCollider, PlayerDamage and PlayerBullet, with no Rigidbody. PlayerBullet moves it from initPos to finalPos by hand. Unity only sends trigger messages when at least one side of a contact has a Rigidbody. So a shot that meets a collider without a body of its own probably never gets a trigger callback and flies straight through. The slash already carries a kinematic body, which is likely why it lands where shots don't.

I could add bodies to every target instead, but that spreads the fix across many prefabs. A non-kinematic body would bring in gravity and collision response that would fight PlayerBullet's movement. A kinematic Rigidbody on the shot keeps PlayerBullet in charge of where the shot goes while making its trigger register. It also matches the slash, so I'll say that in the summary comment. The sprite and trail stay the first and second children, so Harina's flip and the crescent turning need no change. A test should fire a shot at a target that has no Rigidbody and check that the target takes damage and the shot stops there.